When a save is cancelled or fails, the editor still treats it as a success. Save-as reports success, and the modified-pages state and command contexts are cleared, so the document looks unmodified even though nothing was written. Failed or cancelled saves should leave the document marked as modified and report failure to callers. Reloading a document that has no pending edits should also actually reload it from disk.

In the save-as path, I call SaveDocument(false, versionedFilePath.Version), ignore its result, and return true unconditionally. Callers therefore think the file was written even when the save was cancelled or failed. Inside SaveDocument, SomePagesAreModified is set to false and View.CommandManager.ResetAllContexts() runs no matter what DelegateSaveDocument returned. A cancelled save therefore silently clears the dirty state, and the user can close the document and lose edits. I'll return SaveDocument's result from save-as directly, and clear the flag and reset contexts only when result is true. I'm keeping the false argument so the pages-modified warning still doesn't loop back into SaveDocumentAs. Callers of save-as that relied on it always returning true probably need a look.

Separately, the reload branch for documents without pending edits calls OpenDocument(Document) before setting Document.Fault = true. The comment says Fault is what makes OpenDocument reload, so the order is backwards and the reload doesn't happen. I'll set Fault before calling OpenDocument.

Tests should pin down three things. A cancelled save leaves SomePagesAreModified true and save-as returns false. A successful save clears the flag. The reload re-reads the document from disk.